On the system notice input page, choosing "复制新增" (copy-add) loads an existing notice but leaves the Save button disabled, so the copied notice can never be saved as a new one. Copy-add should allow saving, while simply viewing a loaded notice should still keep Save disabled.

Today setDate turns btnSave off whenever it loads a notice by typeId, and its comment says this is deliberate so that neither a view nor a copy can be republished until Add resets the form. CopyAdd only changes lblTitle to "复制新增" and never touches the button. So a user who copies a notice ends up with a filled form that cannot be saved, which defeats the point of copy-add. The fix I want is for CopyAdd to set btnSave.Enabled to true. I leave setDate alone because it is shared loading code, and view mode still depends on it disabling Save.

This only works if CopyAdd runs after setDate on the copy path; otherwise setDate would turn Save off again. That call order probably holds, but it still needs a look in the page-load logic. I also update the comment in setDate so it says that Add or copy-add re-enables Save. A test should check that Save is enabled in copy-add mode and stays disabled in view mode.